Across the cash-flow reading code, its tests and this command-line entry point, short one-letter names like `c` and `r` stand in for the SQL connection and the request. These make the code harder to read and review. They should use descriptive names, and behaviour must not change.

This entry point reads a company code and a date range from the arguments. It opens a SqlConnection from the PLATFORM_DB environment variable, builds a CustomerAccess from any extra arguments and calls DailyCashFlowDetailReader.Read with a 60-second timeout. It then prints the result as indented JSON. The connection variable is named `c`, the same terse style used for the connection and request parameters in CashFlowDetailReader and for the connection in the tests. I want `connection` everywhere, and `request` in the reader, including its doc comment that mentions the fields.

This is a pure rename. Argument order, the null transaction, the timeout, the filter and the serializer options all stay exactly as they are, so output and exit codes don't move. The only risk is a missed reference, and the compiler catches that because these are locals and parameters. No new test is needed. The existing DailyCashFlowDetailTests, renamed in the same way, should still pass unchanged, and that confirms the behaviour is untouched.